In the music room, picking brush colour 4 or 6 shows a random character image for that colour. Today only two characters can come up for each: Characters10/Characters8 for 4 and Characters11/Characters12 for 6. A third character should be possible for each colour, Characters4 for 4 and Characters13 for 6. This gives more variety, and the room's test should accept the new options.

Right now the MusicRoom test taps ChangeBrushColor 4 and expects the orignalChar image's sprite to be Characters10 or Characters8. It taps colour 6 and expects Characters11 or Characters12. It also checks that the tip sprite for colour 4 is burshTip4. After that it confirms that other colours fall back to Characters1 or keep the last pick. The colour handler probably picks at random from a small per-colour set. Once that set grows to three for colours 4 and 6, the old two-item assertion would fail some of the time, whenever the random pick lands on the new sprite.

I'll widen each expected set to include Characters4 and Characters13 and rename the test to say "three characters". I'm keeping Assert.Contains over a set rather than forcing the random choice, because the test only needs to pin membership, not which character is picked. The tip assertion and the later checks that keep the last character stay as they are. I still need to check that the handler's arrays and sprite assets include the new names.